In the friends controller's start-transition handler, the local variable that holds where a friend's image should land is called `pp`, which tells a reader nothing. Give it a descriptive name so the seat-to-position logic and the call that starts the parabola transition are easy to follow. Behaviour must not change.

HandleOnStartTransition reparents the image passed in args[0] under mainParent and keeps its world position. It then switches on the GWF_FriendModel state in args[1] to pick a local position from teamPositions. A_TEAM with Index 1 maps to slot 0 and Index 3 to slot 2. B_TEAM with Index 2 maps to slot 1. Anything else keeps the zero vector. The result goes to ParabolaTransition.InitTransition. The logic is fine; the only problem is that the holder is named `pp`, which hides the fact that it is the destination of the transition.

I'll rename it to `targetPosition` everywhere it is used: the declaration, the three assignments and the argument to InitTransition. It is a local, so nothing outside the method is affected, and I don't touch any other file. I thought about also caching the repeated casts of args[1] into a local, but that would widen a pure rename into a restructuring. I'll leave it for separate work. The zero-vector fallback for unmatched team and index pairs must stay the same. No new test is needed beyond checking that the seat mapping still yields the same positions.